The CAD interop sources still import the old guard, scaffolding, logging and descriptor-helper namespaces, which no longer line up with the libraries the project now references. Files should import only what they use, from the consolidated Guard and Nanosoft.Scaffolding namespaces, so the project builds cleanly again.

This custom-object file opens with a long block of imports. It pulls in Nanosoft.Common.Guard, Nanosoft.Common.StructLinq, Nanosoft.Extensions.CollectionExtension, the Cm, Ed, Internal, Rx and Tg descriptor-helper namespaces, and Native, Reflection and Utils. Guard now lives in its own top-level namespace, so the old Nanosoft.Common.Guard import is stale. The other imports look unused in this file, or at least no longer needed. The same drift shows up across the project's sibling files, some of which still use Galmeria.Common.Guard, Galmeria.Scaffolding or Nanosoft.Common.Scaffolding.Disposing.

I could add namespace aliases to keep the old names working, but that would only hide the drift. I prefer to point every file at Guard and Nanosoft.Scaffolding, and at Nanosoft.Common.Logging where logging is used, and to delete the imports that are dead. System, Primitives, ParametricModeling, ObjectReactors, Services, CodeConventions.Attributes and Nanosoft.Scaffolding stay in this file.

The edge case is a type that only one of the dropped namespaces provides. Any such type will surface as a compile error, so the build is the real check. I also need a look through the remaining files for any leftover imports from the old namespaces.